The licence storage code (reading and writing the stored licence in the registry and beside the assembly) still calls the old `StringTable.StringDecoder` helper. The rest of the provider already uses a different shared helper for its text lookups, assembly location and cipher. Once the old helper goes away, this file will not compile. Even while both exist, the provider depends on two parallel helpers.

This file should use the same helper as the rest of the provider. Nothing observable should change: the same registry key suffix, the same value name, and the same file location as today.

Today the load and save paths build the registry key suffix as a name plus the text looked up by `StringTable.StringDecoder.DecodeString(4230)`, and read or write the value named by `DecodeString(21274)`. The file-based paths call `StringTable.StringDecoder.GetAssemblyLocation(type.Assembly)` several times. They use it to check that the location is non-empty and exists as a file, and to take its directory for `ReadLicenseFile` and `WriteLicenseFile`. Nothing else in these paths depends on the old helper.

The reason to touch this file is consistency with its neighbours. The partial class holding the fields and `LicenseData` already goes through `JamL9h7kWK442Klksl.MTqcFBplVwQ1LgSAvW` for the cipher (`TS97SCGBPg`) and for deriving `SecretKey` and `InitializationVector`. The random-number and path code elsewhere is moving from `StringTable.StringDecoder.GetString` to that class's `AMk7OuQ3ex`. The names on that class are unclear, but they are what the rest of the project calls. If this file keeps the old reference, the old helper cannot be retired, and the project ends up with two lookup paths that could drift apart. The old helper also named the same operation `DecodeString` here and `GetString` elsewhere, which is another reason to settle on one entry point.

I could add a thin forwarding shim under the old name so this file stays untouched. That would preserve exactly the duplication I want gone, and every other file is already being edited directly. So I replace each call in place: `DecodeString(n)` becomes `AMk7OuQ3ex(n)` with the same index, and `GetAssemblyLocation` keeps its name on the new class.

What must hold is that the new lookup returns the same text for 4230 and 21274 as the old one did. If it doesn't, existing stored entries would be written under a different key suffix or value name, and a previously saved licence would silently stop being found. I still need a look at the new class to confirm that its table and indices line up with the old ones. I also need to confirm that `GetAssemblyLocation` on the new class returns something whose `ToString()` is the same path as before.

Control flow stays exactly as it is. The order of registry then file sources in loading, the strict greater-than revision comparison, the `saveAlternate` branch, the empty `catch` blocks and the repeated location calls are all left alone. I'm deliberately not collapsing the repeated `GetAssemblyLocation(...).ToString()` calls into a local here. That would be a separate cleanup, and keeping this edit mechanical makes it easy to review. Beyond this file, I should search the whole project for any remaining `StringTable.StringDecoder` references before removing the old helper.

For tests, the build itself is the first check: no file should still reference the old helper. Beyond that, I want a round-trip test. Save a `LicenseData` through the save path, and confirm it lands under the expected current-user key and value name and loads back with the same fields. Run the same round trip for the file beside the assembly. A test that writes an entry with the previous build's key suffix and value name and reads it with the new code would pin down that existing stored data still loads.